The test support helpers have two near-identical database methods: one runs a statement with parameters but returns nothing, and one reads a count but takes no parameters. Tests that need to read a value back with parameters can't. Merge these into one helper that does both.

Right now the test helper class has Count, which opens its own SqliteConnection on sqliteManage.DatabasePath, runs raw SQL with no parameters and casts ExecuteScalar to long. Beside it sits Execute, which does the same connection setup and binds values as @p0, @p1 and so on, with null mapped to DBNull.Value, but calls ExecuteNonQuery and returns void. The connection and command code is duplicated, and neither method covers a parameterized query whose result a test wants to check.

I'll keep Execute, have it return object, and call ExecuteScalar in place of ExecuteNonQuery. ExecuteScalar still runs inserts and updates, and it returns null when there is no row, so existing void-style callers are unaffected. Then Count can go. The cost is that the long cast moves to the caller. The registry test that used Count has to compare against 2L, because SQLite's COUNT(*) comes back as a boxed long and Assert.Equal on an object would not match an int 2. Other Count callers probably need the same change, which still needs checking.